In the Outlook add-in code that compares a freshly saved attachment with an existing file, the variables fileinf1 and fileinf2 give no hint which file is which. This makes the size comparison easy to misread. They should be renamed for clarity, and behavior must stay exactly the same.

The attachment is saved to tempattachmentfilename with SaveAsFile. Then two FileInfo objects are built, one for that temporary copy and one for newfilename, and ret is set to whether their Length values differ. The names fileinf1 and fileinf2 make a reader trace back to the constructors to learn which is the just-saved attachment and which is the file already at the target name. That matters because ret probably drives the choice to keep or replace the existing file. I'll rename them to savedAttachmentInfo and existingFileInfo, which say each object's role at the point of use.

This is a pure rename. The paths passed to the constructors, the != comparison and the File.Exists check that follows all stay as they are. Both variables are local, so only their declarations and the one comparison need updating, and nothing outside the method refers to them. No new test is needed. Existing behavior around ret, true only when the lengths differ, should be unchanged.